Some of the interop structures declared for Win32 calls (LASTINPUTINFO, DROPLISTS, RECT, SYSTEM_POWER_STATUS) may not marshal to the sizes and field offsets Windows expects. Native calls that use them can then return garbage or overwrite memory. They should match the native layouts, and a test should guard this.

The native definitions are fixed. LASTINPUTINFO is two DWORDs, 8 bytes. The drop-files header is a DWORD, a POINT and two BOOLs, so it is 20 bytes with fNC at offset 12. RECT is four LONGs, 16 bytes. SYSTEM_POWER_STATUS is four single bytes and then two DWORDs, 12 bytes with BatteryLifeTime at offset 4. I suspect some of our declarations use VB's 64-bit Long where Win32 means a 32-bit LONG or DWORD, or use wider types for the byte-sized power flags. That would make Marshal.SizeOf and the field offsets drift from these values, and each native call would read or write the wrong bytes. The fix belongs in the structure declarations themselves: correct field types, sequential layout, and an explicit marshalling attribute wherever the default is ambiguous. Adjusting values at each call site would not fix the layout.

The existing CAPITests class is the right place to pin this down. The test should assert Marshal.SizeOf for all four types. It should also check the offsets that are most likely to break: fNC in DROPLISTS, which depends on the POINT and the leading DWORD, and BatteryLifeTime in SYSTEM_POWER_STATUS, which depends on the byte fields staying one byte each. Callers that read these fields probably need a look in case a type changes.